From the Workflows list, users cannot open the workflow behind the selected row for editing. They have to go and find the workflow some other way. A link is wanted that opens the selected row's workflow in a window, ready to edit. It should be available only when a row is selected.

This view class exposes a set of ViewLinkConfiguration properties, such as NewTaskTemplateForWorkflow, that wire list rows to other views. None of them takes the user from a row of the Workflows list to that row's workflow in edit mode. I want a property that links to WorkflowView with the "EDIT" command. It should launch as a window so the list stays put behind it, carry an icon-and-text label, and use SelectionConfiguration.RequiredAndEnableOn() so it is disabled with nothing selected. I'm following the pattern of the neighbouring properties rather than inventing a new mechanism, so the framework binds it like the others. The doc comment records that it opens the workflow by the row's WorkflowID. I still need to check that the selected row actually exposes WorkflowID under a name the link resolves.

Separately, another view gets a Close action built from ActionLibrary.Close with "Close" and "Cancel", which probably gives the window a way to be dismissed. That needs checking against WorkflowView. A test should confirm the link is disabled with no selection, opens WorkflowView in EDIT mode for the selected workflow, and that the window can be closed.